Display values built by the shared view converter sometimes come out wrong because the converter does not know which object a field belongs to. Every call site should be able to give that context where it has it, and formula fields should keep showing correctly.

Right now the formula-field branch of this switch sends the raw string, the `FieldInfo`, `LocalizationUtils.Culture` and a null through `VMSourceToViewTarget.ConvertForView`. Its result is used as the display string. The converter never learns the owning object's API name. That name is what it needs to resolve object-specific behaviour for a field. `GetDisplayValue` does have `objectApiName` in hand, so the converter is gaining one more parameter for it, and that caller will pass it through.

At this call site I probably have no object API name available, so I pass null explicitly. Formula fields then keep working as they do today. `GetDisplayValue` used to call the method with three arguments, so the trailing parameters may have defaults. I still spell out both nulls here so the intent is plain. One thing still needs checking: the converter must treat a null object name as "no context" and not fail. A test should confirm that formula-field display strings are unchanged. It should also confirm that `GetDisplayValue` now gives the converter the object's API name. Any other callers of `ConvertForView` need a look too.